Parts of the charting code still refer to legend box and chart members through unclear names such as rbjgd, rbrji, rblru, rblrq and rbkpt. This makes the engine-error notice, legend layout and drag code hard to read and review. These members should have descriptive names that say what they hold or do, and every caller should use them. Behaviour must not change.

In this file, the engine-error notice is a TextBlock that gets added to, and later removed from, the child collection of a field named rbjgd. That happens only when the field is non-null. Another file treats the same field as the chart's canvas while it is the current Content, so I'm renaming it m_canvas. The legend layout code shifts the checkbox X and the content offset by 8 when legendBox.rbrji() is true. Judging from that indent, the method reports whether the legend is categorized, so IsCategorized() fits. I'm choosing a pure rename over wrapper properties so the old names don't stay around. It also keeps the null checks and the offset of 8 exactly as they are.

The rename has to reach every reference in the same change, or the build breaks. The canvas field is also used in CalculatePixelAlignmentOffset. The legend box members get renamed at the same time: the category font becomes m_fontCategory and the category color becomes m_colorCategory. The drag fraction and side flags, the scroll-bar creation method and the checkbox size used in item positioning are renamed as well. I still need to check reflection or serialization for string-based uses of the old names. A test should confirm that the error notice still appears at (10, 10) and is still cleared. It should also check that categorized legends still indent their checkboxes by 8.